The Player's collected power-up storage is sized with a hard-coded 3, not tied to how many interactive power-up types exist. Adding a new power-up type would overflow it or need edits in several places. The capacity should follow the power-up type count automatically.

Today `collectedPowerUps` is created as `new IInteractiveMutator[3]` in two places: the field initializer and the reset path in the method that handles a `powerUpIndex` of -1. Each slot probably corresponds to one interactive power-up type. That means the literal 3 silently encodes how many types there are. If a fourth type is added, any index of 3 or more walks off the end of the array. The `SelectionWheel`'s `optionIcons` carries the same literal, and its doc comment already warns about the overflow.

I'm sizing both allocations from `(int)Mutator.InteractiveTypes.Count`, a trailing Count member of that enum. Keeping a shared named constant instead would still have to be updated by hand. With the enum count, the size tracks the type list automatically.

The initial allocation and the reset must always agree. Otherwise a reset could shrink or grow the storage, so both places have to change. `SelectionWheel.optionIcons` needs the same treatment so the wheel's icons stay in step with the player's slots. The `InteractiveTypes` enum should be checked to confirm that Count comes last and that no member has an explicit value that would skew it.

A test should pin down two things. `PowerUps.Length` should equal the enum count both at start and after a -1 reset. Storing into the highest valid type index should not throw.